The DigitalExperience enum has renamed members: Free is now Digital_Only and Black is now Black_Card. Screens that still use the old names no longer compile. Update them so they build again without changing behaviour. A member with no membership or no experience value should still count as the lowest tier, and the membership type label should still be hidden for that tier.

This view model sets _membershipCategory from the user's membership. When there is no membership or no DigitalExperience value, it falls back to DigitalExperience.Free. IsMembershipTypeLabelVisible then hides the label for Free members and for pending upgrades. The enum members have been renamed, so DigitalExperience.Free no longer resolves. Other screens are being moved from Black to Black_Card in the same way. The fix is a one-to-one rename to Digital_Only, both in the fallback and in the visibility comparison. Both must use the same value, or a member with no membership would wrongly see the type label.

I'm also adding the UpgradeEligibilityResponse alias to LORVINOR.Models. Several screens get the same alias, probably because that name is now ambiguous across namespaces. The comments still say "Free". That still reads fine as the plain-language tier. A test should check that a null membership gives Digital_Only and a hidden label, and that a pending upgrade also hides it.